On both the counter sale screen and the restaurant counter screen, double-clicking an invoice line copies it back into the entry fields for editing. If that fails partway, for example because the line's tax was created after the screen opened and so is not among the taxes the screen loaded, the screen can still treat the line as being edited. The next add then writes the half-filled fields over an invoice line, so one product's line can turn into another's. One of the two screens also fails silently. A failed load should leave every line as it was and tell the user why.

In both screens, dgv1_CellDoubleClick copies cells of the clicked row into the entry controls inside a try block. It then looks up the tax percentage with a First() over dtTaxMasters, and that throws when the row's tax name has no match. One screen's catch shows ex.Message. The other has an empty catch that swallows the error. Neither catch clears EditingRow, which the handler probably sets before the point where it fails. So after the failure, ProductRowAddModify still runs in edit mode with partly filled fields. Because those fields are partly filled, whatever it writes can make an invoice line carry the wrong product.

I want the smallest fix that keeps the existing behaviour of partly filled fields, which the summary comment already warns about. I will set EditingRow = false in both catch blocks, so the next add is treated as a fresh line and does not overwrite one. I will also make the silent catch show the message like the other screen. I am not going to reload the tax masters or try to roll back the filled fields. That would be a larger change, and a stale tax list is only one of several possible failures. The key point is that a failed load must never count as a row taken for editing. I will also update the comments in both screens to say so.

The test opens both screens before inserting a new tax and a product that uses it, so the tax is missing from the loaded masters. It adds PRC1 and then PRC9, double-clicks the PRC9 row, and checks that a dialog was shown. It then calls ProductRowAddModify and checks that the product codes in column 17 of rows 0 and 1 are still PRC1 and PRC9.